The comment on the bank's VIP items says the service lasts "a day of play". That is vague. A reader could take it to mean a calendar day or an in-game day, when the value is 86400 seconds. The comment should state the duration exactly so that designers and maintainers do not misread how long Evacuation and Resurrection last.

In the bank shop, Evacuation and Resurrection are VIPItems with Expires = true and ExpirationDuration = 86400f. The comment above them describes this as "a day of play". 86400 is the number of seconds in 24 hours. "A day" is ambiguous in a game, because it could be read as an in-game day-night cycle or as wall-clock time until a date changes. I am rewording the comment to "24 hours of play" so the number and the prose agree. I am keeping the parenthetical about expiry starting when the item is stored, and I am leaving the values alone. I am not changing ExpirationDuration or adding a named constant, because this is a wording fix only. The 86400f literal probably reads clearly enough once the comment names the hours.

In the same pass I am tightening the contract template comment for the story map board so that it states its conditions fully. This edit changes only comments, so generated data stays identical and there is nothing behavioural for a test to pin down. At most, a regenerated data set should compare equal to the current one.